The unqualified BinaryHandler reference in ParameterFinanceDataExport's accproceed property should point to the BinaryHandler in priveVio.sdsHandler, so that the code stops depending on whichever BinaryHandler the imports happen to resolve. Other classes that serialize parameter DataTables and bytes should use that same handler.

The accproceed property reads a byte array through getByteValue. If the value is Nothing, it falls back to GetProceedAccountListSKR04. Otherwise it creates a plain New BinaryHandler and calls BinaryObjectFromByte to get a DataTable back. The setter goes the other way with BinaryObjectToByte. Because the name is unqualified, which class it binds to depends on the file's imports. The frmStamm code names SDS.FTPManager.BinaryHandler explicitly, so that type probably exists elsewhere too. I want every call site bound to priveVio.sdsHandler.BinaryHandler.

I'd rather qualify the name in full at each use than change an Imports line. An Imports change could pull in other names and cause new clashes. ParameterVolumeCalculation and frmStamm need the same edit. Any other unqualified BinaryHandler use still needs a look. Older stored bytes may have been written by a different handler, so a test should round-trip a DataTable through the setter and getter. It should also confirm that the SKR04 fallback still applies when nothing is stored.